The GP payout loop for neighbouring players uses a vague accumulator named `a`, and a similar loop elsewhere does the same for AP. The name should say what is being counted so the payout logic reads clearly. Game behaviour and log output must not change.

In this block, for each player `p` not yet handled, the code loops over `allPayers` and adds `left.costAP` to a local `a` each time `p2 == p`. It then passes `a` to `p.AddGP` and into the "received {1}GP" log line. The comment already explains that two 2AP purchases yield 4GP. Still, `a` says nothing about what it holds, and a reader has to trace the loop to see it is a GP total. I am renaming it to `gp`, which matches the `AddGP` call and the log text. I am not restructuring the loop, for example into a count times `left.costAP`. This is meant to be a pure rename, so the arithmetic and the order of log entries stay identical.

The sibling AP loop over `boughtPlayers` has the same problem. There, `a` counts purchases and feeds `AddAP`, so I am renaming it to `purchases` in the same pass. No behaviour changes in either place. Any existing test on the GP and AP amounts and on the log strings should pass unchanged.